Loading gap-match interactions for items in a null division returns nothing. The sub-item, interaction and gap-match rows exist, but none come back. A null division is meant to act as its own partition for these loads, the way it already does for the sub-item filter itself. Rows whose division is null should be joined and returned just as rows in a named division are.

The query joins CBT_QB_SUBITEMS, CBT_QB_INTERACTIONS and CBT_QB_GPMC_ITRCS on SID and requires si.DIV_VAL=itr.DIV_VAL and itr.DIV_VAL=itr_cho.DIV_VAL. The filter at the end already switches to "DIV_VAL is null" when divVal is null, as the comment says, because "=" never matches NULL. The join conditions between tables have the same flaw. When every row's DIV_VAL is NULL, the equalities evaluate to NULL, so the join drops every row even though the outer filter would accept them. The fix is to use SQLite's "is" operator for the two division comparisons. It behaves like "=" for non-null values and treats two NULLs as equal.

I could instead spell out "(a=b or (a is null and b is null))", but that is wordier, and this class is SQLite-specific, so "is" fits. The other interaction loaders probably have the same joins and need the same review. The new test exercises all of them with a null division. It should pin down that a single item "S1" under a null division yields its gap-match interaction with SID "S1", and likewise for the other kinds.